The accessors on the operation model have misleading names. Its parameter list is read through GetHeaders and its response type through GetCredentials, even though neither is about headers or credentials. Callers such as the type annotator should use names that say what they return, so the code reads correctly and mistakes are less likely.

In TypeAnnotator, both annotation paths loop over endpoint.GetHeaders() to set each parameter's format via GetParameterTypeAnnotation. In the writer path that format is set before BindParameterType, because BindParameterType reads GetFormat. That path then passes endpoint.GetCredentials() to BindReturnType. The collection holds every parameter, not just headers, and the credentials value is really the return type. The code that generates the request body even filters that same list for body-located parameters. I am renaming the accessors on the model to GetParameters and GetReturnType rather than adding aliases, so the old misleading names cannot linger.

The behaviour here stays the same. The null guards remain, and setting the format before binding keeps its order. Every other caller has to move too: the type namer, the JSDoc generator, the body generator and the fluent schema checks. The parameter-group accessors become GetIsGrouped and GetGroupedParameters, and GetBaseUrl becomes GetName. A test should load a spec, look up an operation by name, check that its parameters include a query parameter, and check that a POST operation's return type is not void.